The chunked upload method leaks resources and can crash. The response returned by the server is never closed, which can exhaust connections over repeated uploads. An exception raised while writing the request stream also escapes, so the caller never gets a false result with an error message. Uploads should always release their connections and report failures through the error output.

Right now the request stream is written inside a using block, but that block sits outside any try. If GetRequestStream or a write fails, the exception goes straight to the caller instead of becoming a false return with err set. After that, the HttpWebResponse from GetResponse is never disposed, so every successful upload keeps its connection. With HttpWebRequest's per-host connection limit, later uploads will probably hang. When GetResponse throws a WebException, the response attached to it is also left open.

I'll widen the existing try so it starts before the request-stream using and covers the whole send. The response goes in a using block so it is closed on every path, including the non-OK status that falls through to false. In the catch I close the WebException's response, if there is one, before recording ex.Message. A test should check two things: a stream failure returns false with a message rather than throwing, and repeated uploads, including ones that return non-OK statuses, don't stall on connection limits.